In the room screen, the field that holds the sprite state for the equipment/lobby toggle button is named `st`. Nothing about that name says which button it belongs to or what it does. It is shared across several branches of the button's click handler, which makes the handler hard to follow and easy to misuse if another button later needs its own sprite state. The field should get a descriptive name that ties it to the equipment change button and follows the class's `m`-prefixed member convention. Behaviour must stay exactly the same: the same icons and pressed sprites in every branch.

Today `Room` has a private `UnityEngine.UI.SpriteState st` field. The click handler for `mEquipChangeBtn` mutates it: one branch resets the button to the inventory icon, sets `st.pressedSprite` to `lobby_button_inventory_1` and assigns `st` to `mEquipChangeBtn.spriteState`. The other branch either hides the equipment panel and restores the inventory sprites, or opens the equipment panel and swaps in the lobby sprites, then assigns `st` once at the end. The logic works, but `st` is the only member here without the `m` prefix that `mEquipChangeBtn` and `mEquipNShopParent` use. Its two-letter name hides that it exists only to carry this one button's pressed sprite between clicks.

I'll rename it to `mEquipChangeSpriteState` so it reads as belonging to `mEquipChangeBtn`. I'm keeping it as a field rather than making it a local in the handler. Turning it into a local seeded from `mEquipChangeBtn.spriteState` would be a behaviour change, because the field keeps its other sprite slots across clicks. A pure rename is what's wanted.

SpriteState is a struct, so the button gets a copy on each assignment. The rename doesn't touch that. Every read and write of the field must move together, and so must the assignment sites in both branches, or the build breaks. The field is private and has no serialization attribute visible here. It is probably not serialized by Unity, so no scene or prefab data should depend on the old name, though that is worth confirming. I should also search the rest of `Room` for any other `st` uses before renaming. A test, or a manual check, should confirm that toggling the equipment panel still swaps between the inventory and lobby icons and their pressed sprites as before.